The excerpt save path no longer builds against the current RtfConverter, whose ConvertFromHtml call now needs more arguments. The excerpt must still be stored as plain text converted from HTML, with the same length limit as before.

Right now the excerpt is saved by running sourceViewData.Excerpt through RtfConverter.ConvertFromHtml with only the HTML, then through ConvertToPlainText, and then truncating. The converter's signature has moved on, the same way other call sites in this round are being adapted to changed APIs (EntityService.GetEntityVersion, Generate with out, the CoreServices.Utils namespace). So the single-argument call is the problem. I'll pass string.Empty and 1.0d as the extra arguments. These are probably a neutral text argument and a scale of one, which should keep the RTF the same as before. I still need to check what these parameters mean in the converter before I trust that.

The rest stays as it is. The screen data is still overwritten, and anything longer than 255 characters is still cut to 250 with "..." added. A test should check that simple HTML turns into the same plain text as before, that a 300-character result is stored as 253 characters, and that exactly 255 characters is left untouched.